Mount bindings on characters misbehave in three ways. Binding the same prefab and material to a mount that already has a live attachment rebuilds it instead of keeping it. Cloning a character drops each slot's material and scale, so the copy's attachments come back wrong. Unbinding a mount name that has no slot should simply do nothing.

In Bind, the early return fires when the slot has a live bindEntity with the same prefabPath and a different materialPath. That is backwards. A bind that differs only by material returns early and keeps the stale material. An identical rebind falls through and tears down an attachment that is already correct. The comment describes the same inverted rule, so I'll flip the comparison to equality and rewrite the comment to match. When the request is identical, the live attachment stays and the new settings are dropped. In the slot-copy loop used for cloning, only customData is carried over, alongside the reset isWaitting and bindEntity. I'll also copy materialPath and scale so the clone rebuilds each attachment the way the source has it.

UnBind(string) passes the result of GetBindSlotIdx straight to UnBind(int). For an unknown mount that index is probably negative. I'll return early when slotIdx is below zero rather than rely on the int overload's checks. Tests should pin three things. Rebinding the same sword to "weapon" keeps the same child transform. A clone's mount child gets the bound scale. Unbinding "no-such-mount" has no effect.